Several effects in the game have update and draw calls wired in but no behaviour behind them, so they cannot run. Nothing is drawn for the jaws trap. Blood splats, flying blood drops and blood streams neither animate nor clear. The first boss's blue fire trail, the ground pits the bosses summon (bubbles, snakes, stars, hands, spikes) and the Cop's creeping mist do not grow, move, fade, hurt the girl or go away. Each of these needs its per-tick behaviour and its drawing so the boss fights and hit feedback work as designed.

The update and draw loop already calls a Move and a Draw step for each effect list: Jaws, Splat, Blue_Fire, Pit, Mist and Blood, and a Move step for Blood_Stream. Apart from Jaws_Move, the bodies are missing. I will write them in the same style as Jaws_Move: a for loop over the list that calls RemoveAt and steps the index back when an entry finishes. I could move each effect into its own class with its own update method, but every other system here reads and writes Girl, Boss and spriteBatch directly. A second pattern would make the code harder to follow, not easier.

Splats go through one Splat_Draw(bool back) with two thin wrappers, so the back layer sits under the characters and the front layer over them without copying the draw code. Each frame shows for Speed ticks. The last frame stays for Final_Frame ticks while it fades, and then the splat is removed. The fade is Lerp(1, 0, Delay / Final_Frame), so I have to check that those fields are floats and not ints. Radial blood fades with Life / Life_Max, which needs the same check. For the splat a hit leaves on the girl, I pick one of the five three-frame sprays at 12 + 3·random(0..4). The spray faces away from where she now faces, and a drop from 36 to 48 goes on the back layer near her feet.

Blue fire grows by 0.1 a tick until it is clamped at 1, then shrinks by 0.05 and is removed at 0. That gives about 10 ticks of growth and 20 of dying down. Its box stands on the 648 ground line and grows with the scale. Blue fire, snakes, hands and spikes all hurt the girl the same way. The check is Life > 0 and Hit_Counter == 0, so one touch cannot drain her every tick. Then she either dies through Girl_Die(true), or takes Girl_Hit from the side the hazard is on and gets a splat.

For pits, both the hitbox and the drawing depend on which picture is showing. I will put that choice in one helper that maps type and frame to a texture, or to null once the frames run out. Keeping it in one place means the box always matches what the player sees. Pits step one frame every 5 ticks. A null picture ends the pit in Move, and bubble and star pits release their bullet at that moment. Because removal happens in the same tick that Frame runs past the end, Pit_Draw never gets a null texture, as long as Move runs before Draw. I should confirm that order in the main loop. Stars are drawn centred at y 200 and everything else bottom-centred on 648.

Mist creeps 1 px a tick toward the top and bottom edges while the Cop is active and not dying. After that it pulls back out at 2 px a tick and is removed past -140 or 860. Directional blood picks up 0.5 of gravity per tick, turns to face its path, and is removed once it falls below 720 plus the drop's height. A blood stream fires one drop every 2 ticks from its target, within ±10 degrees of its angle. The speed eases from 10 down to 2 as Drops runs out, and the stream is removed with its last drop. For jaws, Stage 0 draws the picture for the current Frame, and later stages hold picture 2, because Frame has already run on to 3. The right half is mirrored.

Tests should pin down lifetimes and hand-offs. A bubble pit should last 16 frames of 5 ticks and leave exactly one bubble bullet. A blue flame should be gone after about 30 ticks. A splat should disappear after its last frame plus Final_Frame ticks. A stream should produce Drop_Max drops and then be removed. Mist should stop at 0 and 720 while the Cop lives. A hazard touching the girl during Hit_Counter should do no damage.